The WLAN setup path in the router result page is hard to read. The out flag from `InitWlanApiWithErrorMsg` has an unclear name that says nothing about its effect, which is to send the wizard to WLAN error assistance. The profile-save call also stores a result that nothing reads. Both should be cleaned up without changing behavior.

The page calls `InitWlanApiWithErrorMsg` with three out parameters. The third goes into a local named `isWinDirectory2L`, and that name is unclear. The only use of the value is to set `param.Result` to `StartErrorAssistanceOnWLANError`, and the comment above that branch says as much. I'll rename the local to `showErrorAssistant` so the name matches the one thing it controls. The out argument and the `if` test both need the new name. Nothing else changes, because it is a local and the helper's signature stays the same.

Further down, the result of `SaveProfileWithErrorMsg` is stored in `retIfIDProfobad`, which probably is never read. I'll drop the assignment and keep the call as a statement, so the save and its side effects still happen. I should confirm nothing after that point in the method uses the variable, or the build will fail. No test logic should change. The existing paths for init failure with and without error assistance, and for saving the profile, should behave exactly as before.